Arcs with a positive sweep are drawn clockwise on screen, but angles are measured counterclockwise from the positive x axis. So a positive sweep should run counterclockwise from the start angle toward larger angles. Today arcs bulge the wrong way or sit off the intended circle, and should follow the angle convention.

CreateArc places its start and end points using the counterclockwise-degrees convention. The minus on the sine flips y so that larger angles move up the screen, which means the end point lies counterclockwise from the start for a positive sweep. The code then passes SweepDirection.Clockwise for sweepDegrees > 0. ArcTo connects two points with an ellipse segment of the given radius, and the direction together with the largeArc flag decides which of the candidate arcs is drawn. With the direction reversed, the segment it draws is not the one the angles describe: it either bulges outward instead of following the rect's circle, or it traces the wrong portion. The doc comment repeats the mistake by claiming clockwise.

The fix is to swap the mapping so a positive sweep gives Counterclockwise and anything else gives Clockwise, and to correct the comment. I am not touching the point math, because that already matches the stated convention. The largeArc test on Math.Abs(sweepDegrees) > 180 stays as it is, since it is independent of direction. A zero sweep makes the start and end points coincide, so its direction doesn't matter. Callers that compensated by passing negated sweeps probably need a look. A test should draw a 0 to 90 degree arc and check that its midpoint lies up and to the right of the rect's center, on the circle. A matching negative-sweep case and a case above 180 degrees would also help.